The image properties on LocalizedResources are called PrimaryIcon through SenaryIcon. From those names nobody can tell which image is the logo or which goes with the Excel, write, guide, info or dock actions. Give them names that say what each image is, so callers read clearly and picking the wrong image becomes less likely.

Today LocalizedResources exposes six static Image properties whose names only give an order, PrimaryIcon to SenaryIcon. Each one returns a fresh blank 16 by 16 bitmap from Blank(). The ordinal names hide what each image is for. For example, FormInfo puts QuaternaryIcon into its picture box, and that is really the program logo. I'm renaming them to WriteIcon, GuideIcon, InfoIcon, Logo, ExcelIcon and DockIcon, keeping each one's position so every caller maps straight across. I'm not adding an enum or a lookup method, because plain properties keep call sites as simple member access. This fits the wider cleanup that is also replacing vague names like Verbose and b elsewhere.

The behaviour stays the same: Blank() is untouched and still returns a new bitmap on every access. Every reference to the old names has to move with the rename, including FormInfo's Logo assignment. The other callers, probably the ribbon or toolbar code, still need a look. The build itself checks the rename, since any missed reference won't compile.